The analog input driver operations use bare magic numbers for two driver sentinels. The "driver default" terminal configuration is an out-of-range cast of -1 to InputTermCfg, written in two places. The infinite wait on the waveform read is a literal -1.0. Readers have to trust comments to know what these mean. The values should be expressed through named, self-describing symbols from the driver API, and behavior must not change.

Right now DefaultTerminalConfiguration is defined as (InputTermCfg)(-1). The doc comment has to explain that this value lies outside the named enum members and stands for "let the driver choose." The terminal-configuration mapping dictionary in the other file repeats that same cast inline for TerminalConfiguration.Default instead of reusing the constant. In the waveform read path, InternalReadAnalogWaveform gets -1.0 as its timeout, and a comment notes that this means no time limit. These are magic values, and they are duplicated. If the sentinel ever moved, the two copies could drift apart.

My plan is to point the constant at InputTermCfg.DefaultCfg and to pass Constants.WaitInfinitely for the timeout. I'm assuming those named members carry the same underlying values as the old literals. I still need to confirm that in the API definitions, because the driver interprets the raw numbers. Once the constant is named, the long comment about the cast can shrink. The dictionary entry in the other file should reference DefaultTerminalConfiguration so there is a single source. A test should assert that TerminalConfiguration.Default still maps to the same underlying InputTermCfg value as before. It should also confirm that the read timeout passed through remains an infinite wait.